Opening a repository workspace by name currently fails outright: the indexer throws NotImplementedException saying the report repository comes with the report builders. Workspaces should resolve to existing folders under the repository root, and asking for a missing one should give a clear not-found error, so that report projects can actually be browsed.

Right now RepositoryWorkspaces has no state, and its indexer only throws NotImplementedException. The repository is becoming folder-based. Repository2.Root is the RepositoryFolder global property, or "dalraRa Repository" in the user's documents. Workspaces are the sub-folders of that root. So this class needs the root passed in through a constructor, which Repository2.Workspaces supplies. The indexer then combines the root with the name. It checks the result through RepositoryFolder.Existing, which throws KeyNotFoundException when the directory is missing.

I prefer throwing to returning null or creating the folder. A caller can't mistake an unknown workspace for an empty one, and KeyNotFoundException fits dictionary-style indexing. I'll note it in the doc comment. RepositoryWorkspace needs a constructor taking the path, which I still have to add. Tests should check two things. An existing sub-folder gives a workspace over that path. A missing name gives KeyNotFoundException.